On this program the J1 firmware update page never finds the analyzer. The shared service always reports no J1 address, says the analyzer does not answer over gRPC, and fails any update request. So a J1 connected over the USB network cannot be updated from here at all.

The page should find the J1 when it is attached and enable choosing a firmware file. It should refuse, with a prompt, a package that holds no firmware image. A package that contains the .swu image should go through to the analyzer's update. Programs without a gRPC link should keep reporting no analyzer.

The shared service has three J1 methods, and they are stubs. `GetJ1AnalyzerIPFirstOrDefault` returns null, while `J1AnalyzerIsConnectedViaGrpc` and `J1AnalyzerSoftwareUpdate` both return a completed false. The J1 update view model depends on these, so on this program it never gets an address, `FwFileEnabled` stays off, and no update is ever sent. The cause is that the shared project has no access to the gRPC link. That link belongs to the program, and so does `VComGrpc` with its RNDIS address lookup, ping test and `RunSoftwareUpdate`.

The code already has a seam for exactly this. `IVComFactory` is how the shared services ask the program for things they cannot build themselves, for example `BuildAnalyzerService`, which returns a `JGrpcAnalyzerService` only for a `VComGrpc`. I'll add the three J1 operations to that interface. The shared service will forward each call to the factory it gets from `DependencyService`. If no factory is registered, it falls back to null or false, so programs without gRPC behave as they do today. I prefer this to pulling gRPC into the shared project. This program's factory then implements the three operations: the first RNDIS address, `GrpcPingTest`, and `RunSoftwareUpdate` with a `RebootRequest` whose `Update` is true. Any other implementations of `IVComFactory`, such as other programs and test fakes, will need the new members. That still needs a look across the solution.

Edge cases I care about are these. The factory may be missing, which gives the null and false path. A package may hold no firmware image. A realistically large image has to survive the package handling intact, and the update call should see the extracted image as the session's `SoftwareUpdate.FwFile`, not the zip itself.

The test registers a fake factory. Its fake reports a local address and a successful ping. When asked to update, it reads the file named by `SoftwareUpdate.FwFile` and records three bytes: the first byte, the length in millions of bytes, and the extension length. The test loads the view model, calls `ViewAppearing`, and polls until `FwFileEnabled` turns on. Next it loads a zip containing only `readme.txt` and runs `StartFwUpdateCommand`. That should produce exactly one dialog prompt and leave `FwUploadEnabled` false. Last it loads a zip with `j1.swu`, 51,000,000 bytes starting with 0x5A and stored without compression, and expects the fake to report 0x5A, 51 and 4 within thirty seconds. This shows that the first byte and the full size of the image survive, and that a four-character extension reaches the update. Both temp zips are deleted afterwards.